The SimulatorType enum carries five alias members: KACentral, CCTVCentral, SSWINCentral, PozarnicaCentral and LANCentral. Each shares a value with KD, CCTV, SSWIN, PPOZ or V1000 and is hidden from XML with XmlIgnore. Each simulator type should have one name only, the short one, so the enum is easier to read and parsing a type string gives a single unambiguous member. The simulator factory and the other simulator sources also carry unused using directives that should be cleaned up.

The factory parses the type string with Enum.Parse into Calsavex.NIS.Common.SimulatorServer.SimulatorType. It then switches on the alias members KACentral, CCTVCentral, SSWINCentral, PozarnicaCentral and LANCentral to construct KaDeCentralInSim, CCTVCentralInSim, SSWINCentralInSim, PPOZCentralInSim or V1000CentralInSim. The aliases are equal in value to KD, CCTV, SSWIN, PPOZ and V1000, so the switch works today. It works only because the duplicates exist, and XmlIgnore has to keep them out of serialization. I'm dropping the aliases from the enum. Once they are gone, the case labels must name KD, CCTV, SSWIN, PPOZ and V1000 directly. Each central class stays paired with the same value as before, so behaviour is unchanged for every string that parses to those values.

One edge case: a type string that literally reads "KACentral" or any other alias name would parse today and will throw after the change. I still need to check whether saved configuration or callers pass those names. The window code probably switches on "KD" and "PPOZ", which suggests the short names are what flow in. The file's top-level usings, covering Calsavex.Interface, the Connector and Kse namespaces, SimulatorServer and the SNMPIDefine alias, appear unneeded here, and I'll remove them. Any other references to the alias names across the project also need a look, because they will stop compiling. A test should parse each of the five short names and check that the factory returns the matching central simulator type.